Some public members carry data that nothing uses. The click event args in the animated pager hold a Position next to PageData, and similar unused members sit elsewhere. I want these dead members dropped so the public surface only offers what callers rely on, and nobody is misled into depending on them.

When a page is tapped, the pager adapter raises ItemClick with a PagerItemClickEventArgs that fills both PageData, from Items[position], and Position. The page data is what handlers need. Position is probably never read by any subscriber, though I still need to search the handlers to confirm that before I drop it. I'll remove the Position property and stop setting it in the page.Click lambda. PageData is still taken from Items[position], so the lambda keeps capturing position. I am deleting the property rather than marking it obsolete because it is a nested type owned by this project, so no outside contract needs preserving.

This goes with similar cleanups elsewhere, such as the unused Page field on PageViewHolder and the unused parser parameter on Language.FromResource. Each one compiles only if nothing references what goes away, so the build is the main check. A test should confirm that tapping a page still delivers the right PageData for that position.